When the game server does not answer, queued saves can come back later and overwrite a newer one. After the server recovers and a fresh save is posted, an older save held back during the outage should never replace it. Pending saves from a previous account should also not leak through after an account change.

ServerStorage keeps two request bodies. _inProgressSaveRequestBody is the save being sent, and _delayedSaveRequestBody holds a newer save that arrives while one is still in flight. When the server is unreachable, a second save probably lands in the delayed slot. When the first request gives up, a later save can be sent directly because nothing is in progress, but the delayed slot still holds the old body. That stale body is probably sent after the fresh one and overwrites it. My fix is to drop the delayed body whenever a new save is sent directly, because the new save supersedes it. Replaying the held body first would only add a request that gets overwritten anyway.

The account-change branch of PostSave() also has to change. It resolves saves on the map and returns, but it leaves both bodies set. I clear both there so a save from the old account cannot be posted later. The test points serverBaseUrl at an unreachable address and posts coins 10 and 20. It then restores the real URL, posts 30, and asserts that the server ends with 30.